Deleting Optima decrees sometimes does nothing, and there is no indication of why: if fetching the matching decree ids fails, the error is swallowed. The user should see a message explaining the failure. Separately, a newly added mapping cannot be deleted or edited in the same session until it is reloaded, because it never learns its database id.

The decree-deletion routine fills Id from a query that joins DekNagImpView to CDN.DekretyNag on a built accounting identifier. A bare catch swallows any Fill error, so Id stays empty and the foreach deletes nothing. I want to catch the exception and show a MessageBox with its text, so the user knows the decrees were not fetched. I am not adding a rethrow or abort here, so the empty loop still runs afterwards, which does no harm.

For mappings, the insert path calls ExecuteScalar and drops the result. The in-memory MapowanieRow keeps Map_Id at 0, so a later MapowanieUpdate or MapowanieDelete filters on Map_Id = 0 and probably matches no row. I am appending select SCOPE_IDENTITY() to MapowanieAdd and giving Map_Id a setter. After the insert I assign the returned value only when Map_Id is 0, so rows that already exist keep their id. SCOPE_IDENTITY comes back as a decimal, which is why I use Convert.ToInt32. A test should insert a mapping, then delete it without reloading, and confirm the row is gone.